The managed core lists the commands a plug-in declares, but the host still has no way to run a typed command through it. Commands should be runnable by their global name. A static method runs as is. Instance methods of one class should share a single instance, including classes that are not the plug-in's application. An unknown name should be reported to the host rather than ignored, and an exception thrown by a command should reach the host so it can report it.

Today, when AssemblyPathResolver parses a plug-in, it only collects global names into m_cmdList and m_lispList, so once a name is found nothing remembers which method declared it. The host therefore cannot dispatch a typed command. My plan is to keep a name-to-MethodInfo map alongside the list and fill it in the same loop. I use TryAdd so the first declaration of a name wins and a duplicate does not throw. On ExtensionLoader I add a static entry point that looks the name up and returns false when it is missing. For an instance method it invokes on ObjectCache.GetCachedObject(declaringType, true), which lets every command of a class share one cached instance. I am deliberately not creating a fresh instance per call, because commands that count or keep state in a class would then lose it. I do not unwrap exceptions, so a TargetInvocationException carries the command's own exception to the caller.

The tests need a class that is not the plug-in's application and has two instance commands bumping a shared counter, plus a static command that throws. After loading the test assembly, the counter should read 2 from the cached instance, an unknown name should return false, and the failing command's inner exception should be the one it threw. The start test also loads this test assembly as a second plug-in. It should check the counting output, the unknown-command message, and that exactly one "Error:" line appears, for the failing command.